The MRP140E010 report class passes logLevel.Debug to TELREMEX.clsSysMst.logEx in getSelectSql and getHeader. It has to log through the TELREMEX logging API under that API's current debug-level name, the same way the other report, Excel and master-access classes log.

Right now getSelectSql and getHeader in MRP140E010 start by calling TELREMEX.clsSysMst.logEx with TELREMEX.clsSysMst.logLevel.Debug. Related classes are being moved to use logLevel.DBG as the debug member. Those include MRP140R010, the RALMEVO report classes, clsExcelFunc and clsXTM_HSPNAME. Some of those files are also moving their imports from XCM to TELREMEX. That suggests the logging enum in TELREMEX names its debug level DBG. If so, a leftover reference to Debug would probably stop this class from compiling, so I'm aligning it with the rest.

The fix is a one-token rename at each call site. Every other argument stays exactly as it is: the assembly name, the type name, the method name and the message. So log output should only change if DBG is filtered differently than Debug was, and that still needs a look. I should also search the project for any remaining logLevel.Debug uses. A build is the real test. If practical, I'll check that the log entries from getSelectSql and getHeader still appear at debug level.